The ImportTopoFromDGN command (the "surface from entities" form) has no tests. When the drawing path uses forward slashes, as it does under Mono, the point files it writes do not land next to the drawing. The folder part of the document name is lost, so the files get a bare relative name instead. I want point files written beside the drawing whichever separator the path uses. I also want tests that cover building a new TIN surface, adding to an existing one, saving and loading setup files, and the form's refusals, so this command stops being untested.

The form's setup builds `defaultpath` from `doc.Name`. It splits the name on backslash and appends every segment except the last, each followed by a backslash. "C:\Jobs\Site.dwg" gives "C:\Jobs\". A document opened from a path like "/tmp/xyz/topo.txt" has no backslash, so the split yields one segment and `defaultpath` stays empty. The point file names then become relative paths, the same case the comment describes for a name with no backslash. Under the test harness a file such as Spots.pts would be written to the working directory rather than next to the drawing.

The smallest faithful fix is to split on both '\\' and '/' and to append `Path.DirectorySeparatorChar` after each segment. `Path.GetDirectoryName` looks tempting, but on a non-Windows runtime it would probably not treat a backslash as a separator, so Windows-style names would go back to an empty folder. Keeping the loop also keeps the stated behaviour that a name with no separator leaves `defaultpath` empty. Mixed separators come out normalised to the platform one, which the file system accepts. I'll update the comment to say "separator" rather than "backslash".

For the tests I need a few private helpers in the test class. `Tick` finds a grid row by the layer in cell 1, sets the checkbox in cell 0 and writes a name into a given column. `OnFileDialog` answers Mono's file dialog by typing into its editable combo box and clicking Save or Open. `Elevation` opens a transaction, finds the named `TinSurface` among the civil document's surface ids and calls `FindElevationAtXY`. That lets me check the built triangulation rather than only the saved text.

The first test copies topo.txt into a fresh temp directory, so the point file has a known place to go. It pins several things:
- The grids list linework layers as "DITCH EDGE RIDGE" and point layers as "GROUND SPOTS".
- A new surface TOPO gets the points from both point layers, the style "Standard" and the description "From DGN".
- Each breakline carries the expected source objects. EDGE has two sources, for the line and the polyline, and RIDGE and DITCH have one each.
- The elevation at (20, 20) on TOPO is 106, which matches the plane through the SPOTS points.
- A second import, with only SPOTS ticked, "Existing" set to EG and point files on, writes Spots.pts in the drawing's directory. Its lines are in northing, easting, elevation order.
- EG ends up with its original four points plus the three SPOTS points, with X and Y in the right place.

The Spots.pts assertion is what catches the separator bug.

The second test covers setup files and refusals. Saving writes one line per row with a tick or a name. EDGE is ticked and named, RIDGE is only named, and SPOTS is ticked and named, and the test checks the exact semicolon-separated lines. Before loading I tick every row and clear the name column. Loading must leave ticked only the linework rows that were saved ticked, restore their names, and leave the point rows that were not saved as they were. GROUND stays ticked with no name, and DITCH ends up unticked.

Then a ticked breakline with no name must bring up "Breakline name can’t be empty". A new surface named EG must bring up "Surface name already exists!". Afterwards only one TinSurface may be saved, so neither refusal creates a surface. This test relies on the existing `OnMessageBox` helper and on `Session.Saved` filtering by type, and both probably need a quick check.